Each validator marks a failed entry with its own EditFlag error name: E_DUPLICATE and E_INCORRECT for auth servers, EditError and DuplicateError for users, Add_Error and Duplicate_Error for tracks. Code that reads the flags has to know every variant. The auth server validation should use the same shared "error" and "duplicate error" states as users and tracks.

In CAuthServerSetting, Validator sets EditFlag to E_DUPLICATE when IsDuplicate finds a matching ServerName. AllValidator then overwrites the flag with E_INCORRECT whenever Validator returns False for an entry with IsEntry True. The user and track validators are moving to a single set of EEditFlag members: OnError, OnErrorDuplicate, Appended, Modified, Registered, Deleted and NotRegistered. Once that happens, the old auth server names no longer match anything the other code checks. I map E_DUPLICATE to OnErrorDuplicate and E_INCORRECT to OnError. The existing behaviour stays as it is: AllValidator still overwrites the duplicate mark with the general error mark, as the comment says. That order is worth a check, because OnErrorDuplicate probably never survives AllValidator here.

Other places probably still refer to E_DUPLICATE or E_INCORRECT, such as UI code that colours rows, and they need a look. A test should pin down two cases. Calling Validator directly on a duplicate ServerName sets OnErrorDuplicate. Running AllValidator over a failing entry leaves OnError, while an entry with IsEntry False keeps its flag.